frmSales is a partial class spread across many files, and several of those files each declare their own copies of the same members, such as the grid columns Total, TableNo and Tip, PageButtonNos, invoiceItemList and invoice. The duplicate definitions keep the form from compiling. Each member should be declared exactly once so the form builds again.

In this file the frmSales partial declares seven GridColumn fields (Total, Refund, TableNo, Tip, CustomerName, PhoneNo, Address). It also declares three constants, PageButtonNos = 34, PageCategoryNos = 10 and PageTOButtonNos = 28, plus invoiceItemList and invoice. Other partials of frmSales declare the same names again, sometimes with a different initializer or none at all. C# rejects a member defined twice across parts of one class, so the form fails to compile. The constant values agree across files, so keeping one copy changes no behaviour.

I'm deleting the block here and the matching blocks in the sibling partials, along with usings that are probably left unused. The surviving declaration should live in one place. That is probably the designer file or a single shared partial, and I still need to check where it is. Renaming the fields per file isn't an option: the code here uses invoiceItemList and invoice as shared form state. What matters is that exactly one declaration remains, and that its initializer still runs before invoiceItemList is first used. The test is that the project builds and the sales form opens with an empty invoice list.